On Android 6 phones with RS485 set to Master or B and location turned off, the Wi-Fi scan step tries to turn location on by itself by writing a secure system setting. A normal app is not allowed to do that, so location stays off and the scan finds no networks. The user should instead be taken to the phone's location settings to turn location on, then press Next again.

Right now, when the scan target is not Camera, RS485_Selected is Master or B, Build.VERSION.Release starts with "6", and IsGeolocationLocationEnabled() returns false, the code calls Settings.Secure.PutString with LocationProvidersAllowed and "+gps". A regular app does not hold the permission needed to write secure settings, so this probably throws or does nothing. Location therefore stays off, and Android 6 returns no Wi-Fi scan results. The flow then carries on into a scan that cannot work. The only option open to an app is to send the user to the system screen and let them turn location on.

So I'll start an Intent for Settings.ActionLocationSourceSettings from mDevice.ApplicationContext. Because that is an application context and not an activity, the intent needs ActivityFlags.NewTask. After starting it I return at once, so the scan does not run with location still off. When the user comes back and presses Next, the same check runs again and passes if location is now on. The camera path and other Android releases are not touched. The comment above the check should say the user turns location on, not that the app writes the setting. A test on an Android 6 device should confirm the settings screen opens, that no scan starts, and that the second press of Next goes on to scan.